Two Account Group tests set up their starting state the same way, by hand. One checks that the "No" answer on delete keeps the group. The other checks that typing after Edit starts with the typed key. Each opens the Account Group screen in the main window through its menu item, waits, and adds and saves a named group, and each spells these steps out in its own words. The duplication makes the tests harder to read and easy to let drift apart. Both tests should keep checking exactly what they check now, starting from one shared way of getting a saved group on screen.

Both tests start with the same steps. They call BaseClass.OpenChildForm on the MDI form with "Liabrary.frmAcGrpMst" and "accountGroupToolStripMenuItem", cast the result to frmNavigation, and pump messages for 1000. Then they find "cboAcGrpName" and call Add with the group name: "NO DELETE GROUP" in one test, "EDIT KEYS GROUP" in the other. The edit-keys test also keeps cboName for its later assertion. The no-delete test only finds the combo so it can pass it to Add. I will pull these steps into a small static helper, AccountGroupWith, that takes the MDI form and the name and returns the opened form with the group saved. It sits beside Add and the other helpers in this test class.

The order of calls matters. In the no-delete test, only the Add ran inside the DialogCloser. The open and the pump ran before it. Now the whole helper runs inside that using, so opening the form is covered too. That is probably harmless, because the edit-keys test already opened the form inside its closer. To do it, the frm variable has to be declared before the using block and assigned inside it. The edit-keys test still looks up cboAcGrpName itself after the helper returns, because it needs the control to check that its Text starts with "Q". I could have made the helper return the combo as well, but only one caller needs it, so one extra Find call is simpler.

No product code changes. Nothing that either test checks changes either: the "No" click timer and the edit-then-type assertion stay as they are. What has to be confirmed is that both tests still pass as before. In particular, the no-delete test must still find its group after declining the delete, now that the form is opened under the dialog closer.